The panel layout code in the split container is hard to read and maintain. It builds on a base layout class named just `w` and docks children through a method named `a`. A reader cannot tell from these names that the class is a dock-style layout container, or that the method adds a child docked to a given side. The class and method should carry descriptive names so the layout logic can be followed and safely changed. Behaviour must stay exactly the same.

PanelLayout derives from a class called `w`, and its inner `content` field is a `w` as well. Children are placed through `a(control, DockStyle)`. The splitter is docked to the side facing the rest of the container, based on `panel.EffectiveDock`: Left puts it Right, Right puts it Left, Top puts it Bottom, Bottom puts it Top. Then `content` is docked Fill, and the header is docked Top inside `content` when `HasCaption` is true. That logic is fine. The problem is the naming: `w` and `a` hide that this is a dock-panel container with an add-docked operation.

I'm renaming the class to DockPanel and the method to AddDocked. I'm not adding a wrapper or alias, because that would leave two names for the same thing. Because this is a rename, the class declaration and every other caller have to change along with this file. Other subclasses or users of `w`/`a` elsewhere in the project probably exist and need a look, so that nothing is left referring to the old names. I'll also check that no other member named `a` on the class, such as an overload with a different signature, gets caught by a blind rename.

Other unclear names here, like `style.e(...)` and `panel.i()`, stay as they are for now to keep the change focused. The build is the main check. Beyond that, a test should confirm that for each of the four dock styles the splitter lands on the opposite side, that the content fills, and that the header is present only when a caption is set.